The two fields in PowerUp that record which doors hold a power are named `random` and `radm`. The names say nothing about their purpose, and `random` sits close to Unity's `Random` class. Give them clear names so the door-selection logic reads plainly, with no change in behaviour.

Right now PowerUp keeps two private ints, `random` and `radm`. Each is filled by an independent `Random.Range(0, 3)` pick and written to a debug log. Then, while iterating over the children of `doors`, any index equal to either value gets `doorHavingPower[id]` set to true. Since the picks can match, one or two doors end up holding a power. The names hide that meaning. `random` also sits right beside `Random.Range` in the same statement, which makes the line look odd, and `radm` is just unclear. I'll rename them to `firstPowerDoor` and `secondPowerDoor` so the declaration and the condition state their intent.

This is purely a rename. The range, the log format and the comparison all stay as they are. I'm not changing the duplicate-pick behaviour, because the existing comment treats "one or two doors" as intended. Both fields are private, so only this class uses them. Still, I'll search the class for any other reads of `random` or `radm` beyond this block before renaming. There is no logic to test, but a quick play-through should still show one or two powered doors.